The weapon's sound, muzzle-flash and tracking effect scripts can't hook into the composite weapon module. They expect to hear when a salvo starts and stops, to get a notice for each shot, and to ask which unit the weapon is aiming at. The module offers none of this in a form they can subscribe to, so those effects stay silent or don't build. The module should expose these notices and the current target, using the names the effect scripts already use. Existing salvo listeners must keep working unchanged.

Today `SignalStartSalvo` and `SignalEndSalvo` only invoke `OnSalvoStarted` and `OnSalvoEnded`, which are actions that take the barrel count. The effect scripts want something different. They subscribe to a parameterless start and stop pair through a holder object, and they add listeners to a `UnityEvent` that fires on each shot. The module also has no single answer to "what am I aiming at"; it only has the `activeTargets` list.

I'll add two small nested holders to the module. `FireEvents` carries plain C# start and stop events, and `ShotEvents` carries a `UnityEvent`. They're exposed as `CWPrefab` and `OnFireEvent` because those are the names the effect scripts already use. I create them lazily with `??=` so a listener never meets a null holder, whatever order components wake up in. Both signal methods keep invoking the existing actions first and then raise the new events, so current subscribers see no change.

I'm not reporting individual bullets here. A salvo counts as one shot, so `onFireTriggered` fires once per salvo start, and the doc comment should say so. `Target` returns the first active target's `TargetedUnit`, or null when the list is empty, so effect scripts must handle null.

Other pieces go with this work:
- Barrels get `UnityEvent` wrappers over their spin-up and charge-up actions.
- The heatsink gets `UnityEvent` wrappers over its overheat and cool-down actions.
- The recoil, charged-fire and ammo-socket members move from `BulletMagazine` to the shared `WeaponMagazine` base, so every magazine type offers them.

A test should pin down the following. Starting a salvo raises the started event and `onFireTriggered` once each. Ending a salvo raises only the stopped event. `OnSalvoStarted` still receives `barrelList.Count`. `Target` is null with no active targets and the first entry's unit otherwise.